In GameController, the delay parameter of Death and ResetLevelIn is named `i`. That reads like a loop index and tells callers nothing about its meaning. The parameter should have a name that shows it is a delay in seconds, and the doc comment should match. Behaviour must stay the same.

Death(float i, bool record) lowers the music to 0.05 through _audio.musicVolume. It then uses Invoke to schedule either RecordScreen or DeadScreen after `i` seconds, depending on record. ResetLevelIn(float i) does the same kind of delayed Invoke for ResetLevel. The doc comment even says "after i seconds", which shows the name is doing no work and has to be explained in prose. I am renaming the parameter to `delay` in both methods and updating the summary text to match. Adding a unit suffix such as delaySeconds would be more explicit. But Invoke already takes seconds, and the comment says "seconds", so `delay` is enough.

This is a rename of local parameter names only. Signatures, types and the method names passed to Invoke stay the same, so positional callers compile unchanged. I should still search the project for any caller that uses named arguments like `i:`, since those would break. No behavioural test is needed beyond checking that the project still builds and the delayed screens and reset still fire.